The CommonPart1Writer constructor names its parameters range, vo19Numbers and vo23Numbers, which hide what callers actually pass in: an id range and the sets of question numbers the section 1 lists are drawn from. Rename them so call sites read clearly, with no change in behaviour.

Today the CommonPart1Writer constructor takes a Tuple<int, int>, an AXsd, a Writer and two string arrays. It assigns them directly to the range, vo19Numbers and vo23Numbers fields, and it builds docAttrs from the xsd service. Because the parameter names mirror the field names, named arguments or IntelliSense show callers nothing about what the values mean. I want the signature to say that the tuple is an id range and that the arrays are the source number lists, so I am renaming the parameters to idRange, qVoNSFrom and doNSFrom. The names qVoNSFrom and doNSFrom are terse, and their full meaning is not obvious to me, but they match what callers pass.

I keep the field names as they are, so nothing else in the class has to change, and the assignment order stays the same: the first array goes to vo19Numbers and the second to vo23Numbers. I still need to check the callers for named arguments, since those would break under the new names. A test only needs to confirm that output is identical before and after.